The ForcedBody test setup spells out by hand the same purchase flow that a buy helper probably already covers: starting the harness, setting chips, opening the level and buying the first powerup. This duplication should go, so the shared buy flow lives in one place and ForcedBody stays in step with it.

ForcedBody currently repeats a whole purchase sequence inline. It starts GameHarness, sets UserData.Chips to 2000, plays the GenericLevel scenario, runs one second, clicks Powerup1 in the singleplayer selection and presses the buy button in PowerupDetailsPopup. Only after that does it do its own work: setting GameplaySettings.Powerups.Forced to BatteryBoost and replaying the level. A BuyBody helper in the same class probably already performs that prefix, with the chip amount and powerup index as parameters. I want to call BuyBody(2000, 1) instead, so a change to the buy flow only has to be made once.

Before doing this I need to check that BuyBody really matches the inline steps. It must start the harness, set the chips, play GenericLevel, run for 1f and select Powerup1, which is probably what the index 1 means. The existing comment says the bought ClockCraze sits in a slot before the forced BatteryBoost, so the helper has to buy that same powerup. If BuyBody also asserts things or plays the level again, ForcedBody's later steps could behave differently. The existing test should still pass with the same forced-slot expectations.